Unit handling is inconsistent. The SI unit-weight label reads kN/cm while its values are in kN/m3. Cubic-metre/cubic-foot conversion uses a square-metre factor. One SI pressure factor has transposed digits. The drawing-unit checks use outdated enum names. Saved US and SI drawing-unit preferences must still load as before, so displayed and converted values are correct.

Preferences reads DrawingUnitsUS in two places: from items via GetEnumValue and from the ini file via IniReadValue. Both map exactly the text of Inches to Inches and anything else to the US foot member. SI works the same way, with only Millimeter text selecting Millimeter. I'm renaming that foot member to Feet, and the converters now test against Inches and Millimeter instead of tArchitectural and tEuroMeters, so both loaders must name the new member or they won't compile. I'm keeping the "anything not Inches" rule rather than adding a parse that could throw. That means a file saved with the old "Foot" text still loads as Feet, and so does any unknown text.

In the same pass, tPcf becomes kN/m3 to match its converters. mt3_ft3 and mt3 use 35.313 instead of the area factor 10.764. The SI pressure factor 6.98475 becomes 6.89475. Other references to the old enum names probably exist and still need a search. Tests should pin down that "Foot", "Feet" and unknown text load as Feet while "Inches" loads as Inches, the same rule for Millimeter and Meter, the mt3/mt3_ft3 round trip, and the corrected pressure factor.